The option editor source is cluttered with casts and `as` conversions that convert a value to the type it already has: the value list to `IValueList`, the selected item to `ValueListItem`, a property-change id to `Enum`. They add noise, hide the real types from readers and trigger redundant-cast analyzer warnings. I want them gone across the affected Infragistics.Win sources, with behaviour exactly as it is now.

In the option editor, `OptionEditor_ValueChanged` and the edit-mode path both write `this.ValueList as IValueList`. The resync code writes `this.ValueList.SelectedItem as ValueListItem`. `OnSubObjectPropChanged` casts `trigger.PropId` to `Enum` before comparing it with `ValueListPropIds.DataValue`. The declared types are probably already `IValueList`, `ValueListItem` and `Enum`, so each conversion is an identity or upcast. I still need to confirm each declared type before dropping its cast. If one of them is narrower than I think, the cast is doing real work and must stay. Where the cast is redundant, removing it changes nothing. An `as` to the same type never turns a non-null value into null, so the `null != valueList` guard still means what it did. `Equals` is virtual, so calling it without the cast dispatches the same way.

The same cleanup fits the sibling files: enumerator `Current` casts, `IDisposable` conversions, `SelectedItem` in the collection and filter code, and explicit casts on `null` arguments. A `null` cast can only go when overload resolution still picks the same method. Any test here just pins existing behaviour. Selecting an option should still sync `Text`, and changing the checked item's `DataValue` should still be handled. The build should succeed with no new ambiguity errors.